The rubric evaluation page no longer builds against the reworked role and school-group definitions. It still checks for the old branch-teacher and class-teacher roles, which are now covered by a single teacher role. The page's role checks should use the current role names, including the participant-manager role, so that teachers and participant managers keep seeing the same rubric details and class lists. This matters because the rubric pages are being moved to the new naming together.

Two places on this page decide which data set to load by checking the user's roles. One is the rubric detail lookup through `RubrikTanimDAL().FindRubrikDetay`. The other fills `ddlSinif` through `RubrikSinifDAL().FindByRubrikID`. For the class list, a user holding `Rol.BransOgretmeni`, `Rol.SinifOgretmeni` or `Rol.KatilimciYoneticisi` gets an empty user filter, and everyone else passes `CurrentUser.UserID`. The `Rol` enum no longer has the two teacher roles. Teachers are now `Rol.Ogretmen`, and `KatilimciYoneticisi` is probably being defined in the enum alongside this work, so both checks need updating before the page compiles.

I am keeping this to a one-for-one rename and leaving the branch structure alone, as the sibling rubric pages do, with a trailing comment that records the old names. Both old roles map to `Rol.Ogretmen`, so each condition ends up checking `Ogretmen` twice. That has no effect on the result, and it keeps the edit easy to compare with the old check; the duplicate can be collapsed later. Any other pages or DAL code that still use the retired role names need a look too. A test should confirm that a user with only the teacher role, and one with only the participant-manager role, each take the first branch in both methods. A user with neither role should still get results filtered by their own UserID.